SiteServicesTests copies the site folder into a temporary directory and starts the web host on a free loopback port. It does this inside its own constructor and tears it down in Dispose. That hosting logic now has to serve other test classes too, for example media handler tests that need the same served site over HTTP and its working folder. It should not be copied into each class. Test classes should be able to share one hosted site per class, and they also need access to the host's folder and URL.

Right now SiteServicesTests implements IDisposable. Its constructor resolves the WebClient site folder relative to the test binary and copies every file into a GUID-named temp folder. It picks a port by opening a TcpListener on port 0 and closing it again, then starts "mono WebHost.exe <folder> <url>" with output redirected. It drains stderr and blocks until the first stdout line. Dispose kills the host, waits for it to exit and deletes the copy. Because xUnit builds a fresh instance for every test, this whole copy-and-launch runs once per [Fact]. Nothing outside the class can reuse it.

I'm moving that logic as-is into a sealed SiteHost class in the Tests namespace. It exposes the copied folder as Folder and the address as Url, and its Dispose does the same kill, wait and delete. SiteServicesTests becomes an IClassFixture<SiteHost> and only stores host.Folder and host.Url in its existing copy and site fields, so the tests don't change. Other classes such as the new media tests can take the same fixture. A shared base class was another option, but it would still start the host per test and would tie classes into an inheritance chain. A class fixture fits xUnit and starts the host once per class.

The catch is sharing: every test in a class now sees the same folder. Any test that writes files into it, like a stored download zip, leaves them there for later tests, so tests must not assume a pristine copy. The existing tests should keep passing unchanged. The media tests then check that the fixture's Folder and Url really are the served site's working folder and address.